In the method that opens the quick contract dialog, the local variable holding `DlgVertragQuick` is named `dlg2`. The name says nothing about what it holds and suggests an earlier dialog that isn't there. Give it a descriptive name so the flow is easier to read. Behaviour must not change.

The method creates a `DlgVertragQuick` from `itemType` and, if present, the wizard's name, and shows it modally. On OK it adds a contract node under the matching category. If the node's control implements `IQuickVertrag`, it fills that control from the dialog's `Node` and calls `createXml`. Afterwards it disposes the dialog and clears the reference. The only problem is the name `dlg2`. It reads like a leftover from a numbered sequence and gives no hint that this is the quick-entry dialog. I'm renaming it to `dlgQuick`, and every use goes with it: the construction, the `ShowDialog(this)` check, the `Node` access, the dispose, and the null assignment.

I'm deliberately not restructuring anything else, such as wrapping the dialog in a `using` block. The goal is readability without behavioural risk. The variable is method-local, so no other code is affected. A test would only need to confirm that the dialog still flows through to `fillWithQuickVertragData` unchanged.